Replace(origin, newA) picks the list to edit from the Parent of the object it is called on, not from origin's own parent. Replacing an item that lives somewhere else fails or edits the wrong list. It should always swap origin in the list that actually holds it.

Right now Replace sets newA.Parent from origin.Parent, but it then tests the receiver's own Parent to choose between Message.Children and Parent.Children. That only works when origin happens to share a parent with the object Replace is called on. Otherwise IndexOf finds nothing and returns -1. RemoveAt(-1) then throws. A sibling class has the same Replace with the same fault, and its doc comment even describes the receiver-based behaviour. I'll fix both and reword that comment so it says origin is swapped in the list that holds it.

The fix is to branch on origin.Parent and index into origin.Parent.Children, or into Message.Children at the top level. This matches how newA.Parent is already assigned. Tests should call Replace on an item whose parent differs from origin's, cover both a nested origin and a top-level one, and check that newA keeps origin's index.